The desktop views decorate their handlers with a mix of cross-cutting attributes: LogControl on this politician view, and elsewhere Log, Show, Validate, Transacao, Transaction, ExceptionAspect and AjustarListagemAspecto. These come from PostSharp packages and from several in-house namespaces. The result is uneven. Some handlers get audit logging, some get transactions, and exception handling on a button or menu click depends on which attribute someone happened to pick. Every view's event handlers should run under the project's own desktop aspects, so that exceptions raised in those handlers are handled in one consistent way. Starting with this view, its click handlers should use them.

In this view, the CEP lookup buttons (residential and commercial), the documents tool button, the signature menu items (visualize, change, delete) and the signature picture box mouse click each carry a LogControl attribute. The attribute gets a caption and a TipoControleAuditoria kind: Button, Menu or Click. That records the control for auditing but says nothing about what happens when the handler throws. These handlers do throw. The residential CEP handler raises a fill-in validation error when the field is empty, and the signature handlers work with files and images. Any exception there goes to whatever WinForms does with an unhandled event-handler exception.

The wider need is to consolidate. The other views show the same handler shapes decorated with Log, Validate, Transacao, ExceptionAspect and others, from PostSharp.Aspects, PostSharp.Patterns.Diagnostics, Dados.CustomAspects and Models.Aspectos. I want one home for these, Cydebex.Siscam.Desktop.Aspects, with two attributes. TransacaoAspect goes on the Incluir/Alterar style methods that persist something. ExcecaoAspect goes on UI handlers and on listing or apply methods that do not need a transaction.

None of the handlers in this file save an entity directly. They look up a CEP, open a documents form, or stage changes to the signature image. So ExcecaoAspect is the right choice for all seven, and TransacaoAspect is not. I could keep LogControl next to the new attribute. But the point is to stop depending on the scattered attribute set, and the sibling views drop their Log attributes outright, so I replace it rather than stack them. The cost is that these clicks are no longer audited through LogControl. If auditing is still wanted, it has to come back through the new aspects, and that needs a separate look.

The CEP and documents handlers here are protected virtual, but the signature handlers are private. Whatever weaves ExcecaoAspect must apply to private methods as well, not only to overridable ones. I need to confirm that before relying on it. I also add the using for Cydebex.Siscam.Desktop.Aspects. If nothing else in the file still refers to LogControl or TipoControleAuditoria, their usings may become unused, which is worth checking. Other views are being moved at the same time, and the rest probably need the same treatment until the old attribute types can be deleted.

A test should cover the residential CEP lookup with an empty field. The validation error should be handled by the aspect and not escape the click handler, and the focus or error should still point at the residential CEP. A second test should raise an error in a private signature handler, such as loading an invalid image file, to confirm the aspect also covers private methods.